The certificate re-enrollment request builder has several places that turn an unmanaged buffer from the heap-block retainer into a typed pointer, such as an attribute array, RDN array, EKU OID list, extension array or key-pair blobs. Each of these goes through an extra, needless intermediate pointer cast. The compiler and IDE flag these as redundant, and they make already-dense unsafe code harder to read. The wanted result is code with no redundant casts, matching the cleanup happening elsewhere in the crypto providers, while the requests built stay exactly the same.

Wherever this builder needs a typed view of memory it allocates through heapBlocks.Alloc, it writes a double cast: the returned handle goes first to void* and then to the struct pointer. This happens for CRYPT_ATTRIBUTE, CERT_RDN, IntPtr (the EKU OID list), CERT_EXTENSION_Unsafe and CRYPTOAPI_BLOB. After that the loops walk the pointer and fill entries. Nothing is wrong with what these lines compute. The middle step just repeats a conversion that the language already provides, so the analyzer reports it as redundant and the lines are noisier than they need to be.

The reason it is redundant: IntPtr has an explicit conversion to void*. In an unsafe context, an explicit cast from IntPtr straight to a typed pointer resolves through that conversion and then an ordinary pointer-to-pointer conversion. Writing (void*) by hand spells out a hop the compiler already takes. Alloc probably returns IntPtr, given how the results are used, so the single cast should bind the same way. I'll confirm that it compiles cleanly at every site rather than assume it.

I'm choosing the smallest fix: drop the intermediate (void*) and keep one explicit cast to the target pointer type. I could instead suppress the diagnostic, or rewrite these spots to use Span or Marshal.StructureToPtr. Suppressing hides nothing useful. A rewrite would change how the structures are laid out and written, which is far beyond a tidy-up and risky in code whose pointers must stay valid until signing and encoding finish. The same kind of cleanup goes into neighbouring code: the void* cast in the key-provider-info read, the int casts on CommonConst values, the chain-element pointer casts, and the as-casts before pattern matches in the ASN.1 name parsing. That keeps the style consistent.

None of the surrounding logic changes. Allocation sizes stay as they are, and so does the pointer arithmetic in each loop and the lifetime inside the retainer's using block. That includes the RDN array, which is sized by the CERT_RDN_ATTR size but walked as CERT_RDN. I am not touching that sizing here. It is a separate question that still needs its own look and should not be mixed into a cast cleanup. Because the pointer value is the same before and after, there is no new edge case around empty lists or zero-length allocations; whatever happens today for an empty attributes or extensions list still happens.

To verify, the main check is that the project builds without the redundant-cast diagnostics at these sites and without new warnings. Behaviour should be pinned down by building a certificate request from fixed inputs: a few subject RDN attributes, an EKU string with more than one entry, extensions, and the key-pair attributes. The encoded request bytes should be identical to what the current code produces. If such a comparison already exists in the tests, it should pass unchanged.